Tidy up two names in InteractiveController. The local in init() is a vague "gc", which reads like the _gameController field. The finishAction parameter is misspelled "interactionMoevement". Both make the code harder to read and search, so each should get a clear, correctly spelled name with no change in behaviour.

Right now init() finds the object tagged "gameController" and keeps it in a local called gc, then calls GetComponent<GameController>() on it to set _gameController. Next to _gameController, the name gc looks like it could be the component itself, not the GameObject. I'm renaming it gameControllerGO so the type is plain. The comment above it refers to the local by name, saying it is null when no tagged object exists. That comment has to change in the same edit, or it will point at a name that is gone. The null behaviour stays exactly as the comment describes.

The second fix is the parameter interactionMoevement on finishAction, which becomes interactionMovement. The doc comment says the switch uses the stored _im instead of this argument, so renaming it should touch nothing in the body. Callers pass it by position, so the new name shouldn't break them, but any named-argument callers still need a look. There is nothing new to test; the existing behaviour just has to stay the same.